The Mac desktop app is moving to the shared models and to separate chart view models, but one view's code still imports the Mac-local models namespace and aliases for types it no longer uses. That blocks or clutters the build. It should compile cleanly against the new layout.

This view's code-behind imports DorlaZo.DesktopMac.Models and aliases BacktestResult and TradeRecord to that namespace. It also aliases Pen to ScottPlot.Pen and SelectTextRangeEventArgs to AvaloniaEdit.Editing. The new ChartViewModel takes Bar and Quote from DorlaZo.Desktop.Models, and the candle drawing now lives in ChartView. So the Mac-local models namespace is probably being retired, and this file would stop compiling, or would just carry dead imports. I drop those usings rather than pointing them at the shared namespace, because the code that used them has probably moved out. I still need to search the file to confirm that nothing refers to BacktestResult, TradeRecord, Pen or SelectTextRangeEventArgs.

The Color alias to ScottPlot.Color has to stay. Both Avalonia.Media and ScottPlot are still imported, so a bare Color would be ambiguous. The real check is a clean build of the project, with no ambiguous-reference or missing-type errors in this file. That check should also cover other files that may still import the old namespace, which needs a look.